The password-reply handling compares the type byte and the result byte against bare hex literals: 0x01, 0x02 and 0xFA for the type, 0x0F and 0xF0 for the result. This makes it hard to see which password kind each case covers. It should read by meaning and behave exactly as it does now.

Right now the switch over the password type sets _isUserPasswordOk when the type is 0x01 and _isServicePasswordOk when it is 0x02, each only when tmp.InData[6] is exactly 0x0F. For type 0xFA it sets _isUserPasswordOk only when the result byte is the inverted value 0xF0. Other types fall through to default and change nothing. The comments carry the meaning, but the case labels do not. I'll name them PASS_TYPE_USER, PASS_TYPE_SERVICE and PASS_TYPE_CHANGE_USER, and the results PASS_RESULT_OK and PASS_RESULT_CHANGE_OK. Other files are getting the same treatment for sizes such as PIECEWISE_TABLE_SIZE.

The constants need the exact same values and must be compile-time consts so they can serve as case labels. I'll declare them where the class keeps its other constants, which still needs a look. I'm leaving the redundant "? true : false" alone so nothing else moves. A test should feed replies for each type with 0x0F, 0xF0 and another byte, and check that the flags come out as before.